Cutting a clip before DVD conversion does not work: the DVD output still contains the whole input, not just the chosen part. The progress target for a cut job should also be the length of the kept span, so progress and the final file match what the user selected.

When a cut is set, this branch stores CalcCutSec in LenghtSecCount, but it sets FFMPEG.RT.TargetValue by running int.Parse on EndCut. EndCut is the end point, not the span, and it is probably a time string that does not parse as a plain integer. The target should be CalcCutSec, the same span length the branch already stores. The ffmpeg arguments for processVideoDVD also ignore the cut. They go straight from "-y -i input" to "-target", so the whole file is encoded. I can reuse the StartVideos and EndVideos strings the cut logic probably already builds: StartVideos goes before -i and EndVideos goes after the input, before -target.

Each of these strings has to be empty or end in a space. When there is no cut, both should be empty or null, and the command line then stays exactly as it is today. A test should run a DVD conversion on a short clip with a cut and check that the VOB lasts about as long as the span. It should also check that the progress target equals CalcCutSec rather than the end time.